When the server answers a live check with an error page and not a real packed response, CheckLive can lose its "not live" result. The failure defaults get replaced or dropped, so callers may see a misleading status. A failed check should always report not live, with the standard failure reason.

In CheckLive, when ConnectionState is Bad, _HttpResponseMessage is null, or the status isn't OK, the code sets isEnabled to false and reasonDisabled to "Failed to get a response checking the status of the server." Unlike the other methods, that branch doesn't return. Execution falls through to responseMessage.UnpackResponse(responseData) on whatever came back, and the existing comment admits this may replace or drop those defaults. The fix is to return checkLiveResponseObject straight from the failure branch. That matches the other methods and is simpler than trying to make UnpackResponse tolerate error pages. The now-stale comment goes too.

For the test, I want a non-OK response with a body, not just a dead port. I'll start a StandInServer listener on /other/ and point the setting at /api/selnerel on the same port. The client then probably gets an error page back. The test asserts isEnabled is false and the exact reason text, then restores the setting to server.ServerURL and stops the listener in a finally block.